When a transient output file comes from another scenario, as with Selected Scenarios, values read for a pipe or junction at a time step can belong to the wrong object. That file need not list objects in the order the current model does. Each pipe or junction should be matched by its number so the values shown are its own.

TransientStepValue opens TransOutFile if needed and returns Current when the file does not hold the parameter. Otherwise it passes ObjIndex straight to GetSingleValue, which treats the model's index as the object's place in the file. That holds only when the file was written from this same model. Another scenario's file can order or hold objects differently, so the wrong row gets read. SummaryStepValue already works around this by calling GetObjIndexFromTag with JctObj(j).Number before it calls TransientStepValue, but any other caller that passes a model index is exposed.

I'll do the lookup inside TransientStepValue. It takes the number from PipeObj(ObjIndex) when ObjType is the pipe type and from JctObj(ObjIndex) otherwise, then asks GetObjIndexFromTag for that number's place in the file. SummaryStepValue then reduces to its TimeStep < 0 check plus a direct call with j, and its redundant open and HoldsParameter checks go. Every caller now has to pass a model index, never a file index. I still need to check the other callers for that. It is also unclear what GetObjIndexFromTag returns when the number is missing from the file. A test should read a value from a file whose object order differs from the model's and confirm it comes from the object with the matching number.